The shape renderers read their option values and outline settings through accessors with opaque names: `iio()` on `ShapeOption`, and `igs()` and `igx()` on the outline style. Nothing at a call site says what these return. That makes the adjust-value logic in each shape variant, and the arguments passed to `ShapeRenderer`, hard to read and easy to get wrong. I want these accessors to have names that say they return the option's value and the outline's color and width, used consistently at every call site. Rendering behaviour must not change.

Right now this variant's render method fills `adjust1`, `adjust2` and `adjust3` from the options in `ShapeData.selection.iil`. Which value an option supplies depends on its count and on the ids returned by `method_0()`: 327, 328 or 329. Each value it takes goes through `System.Convert.ToInt32` on the result of `iio()`. The method then builds a `Rendering2.ShapeRenderer` of kind `CurvedLeftArrow` and passes it `GetOutlineStyle().igs()`, `GetOutlineStyle().igx()` and `GetLineStyle().method_2()` together with the definition. The logic itself is fine. The trouble is that a reader has to find the declarations of `iio`, `igs` and `igx` before they can tell that these are the option's value and, probably, the outline's color and width.

The fix is a rename: `iio` becomes `GetValue`, `igs` becomes `GetColor`, and `igx` becomes `GetWidth`. Each call site then says what it reads. I could leave the old names and add readable wrappers beside them. That would leave two names for the same thing, and the old ones would keep spreading. A real rename at the declaration, with every caller updated, avoids that. The compiler will then flag any call site I miss.

I am keeping the scope narrow. `method_0`, `method_2`, `method_3` and `method_5` are just as unclear, but they stay as they are in this pass. Their meaning needs separate checking before I name them, and folding that in would make this harder to review. Likewise the `ayg.ShapeOption` casts, the `Convert.ToInt32` calls, and the defaults in this file (13000, 19400, 7200) stay exactly as they are. The comments stay too, including the one saying a failed conversion ends `RenderShape` before any drawing. Only the accessor names change, so behaviour is identical.

This pattern is not limited to one file. The same code appears in the Legacy variant and in the Shapes7 variant, which uses 14400 as its third default. It also appears in the Moon shape under `Shapes.Stars`, which reads a single `adj` value and builds its own `ShapeRenderer`. Probably more shape classes use the same accessors. So the change has to cover the `ShapeOption` declaration, the outline style's declaration, and every caller across the shape code at once, or the build breaks. I still need to check whether anything finds these members by name at runtime, such as reflection or serialization. Anything like that would not be caught by the compiler.

Edge cases are mostly about making sure nothing changes by accident. The three-option branch reads positions 0, 1 and 2 without checking ids. The two-option branch matches pairs only in lower-id-first order. The single-option branch falls back to the default when the id matches none of 327, 328 or 329. All of these must keep their current results. Since the rename touches only the call expressions, each branch should produce the same values. Still, with this many near-identical lines a slip is possible, such as swapping an `iil[0]` for an `iil[1]`, so I will read the edited branches carefully rather than trusting search-and-replace.

A test should pin down the adjust values for this variant with zero through four options. It should cover each id combination the two-option branch accepts, plus an unmatched pair that falls back to the defaults. It should also check that the color and width passed to `ShapeRenderer` equal what the outline style reports. Running the same cases on the Legacy, Shapes7 and Moon renderers and comparing against their current output would show the rename is purely cosmetic.